CopyCurveToClipBoard in the diagnostic tools puts only "&1;" on the clipboard. It converts the curve to a shape and then drops the result. The clipboard entry should hold the string form of the converted shape, so the curve can be pasted into the drawing tool for inspection.

Today CopyCurveToClipBoard calls CurveConverter.GeomAdaptorCurveToShape(curve) and ignores the return value. It then appends tempStr.ToCString() from a freshly built, empty TCollection_AsciiString. So outp ends up as just "&1;" under the "DrawingEntries01" format, and nothing about the curve reaches the clipboard. The conversion happens but its result is never kept.

The fix is to keep the shape that GeomAdaptorCurveToShape returns and append shape.ToStringExtension() in place of the empty ASCII string. I'm assuming ToStringExtension is an existing helper that serializes a shape to text. I should check that it resolves for the returned type and produces the format the paste side expects. I'm leaving the "&1;" suffix and the clipboard format name as they are. After this, tempStr is unused and could go, but I'll keep the change minimal. I also need to check what happens if the conversion returns a null shape for a degenerate curve. A test should check that the clipboard text starts with the shape's serialized form and ends with "&1;".